On pages that carry a /Rotate value, the overlays in the viewer land in the wrong place. Link hotspots, form fields, signature fields and annotation bounds all show up shifted or transposed against the rendered page. Outline entries and internal links also scroll to the wrong height. Annotations written back into such a page are misplaced in the same way. Page text already lines up correctly on rotated pages, so everything else should use that same "page as shown" space, with the rotation applied and y measured down from the top-left. That way, rotated documents behave exactly like upright ones.

Right now every place in the model that turns a PDFium rectangle into something the UI draws follows the same recipe. It makes sure the page size is known through EnsureSizes, reads _pageHeightsPts for that page, takes the min and max of the corners, and builds the rect as left, pageH − top, width, height. Links, form fields, signature widgets and the annotation list all do this. For destinations, in both the outline walk and the link reader, the raw user-space y from dest_location is stored directly as YUpPts or TargetYUpPts. That is only right for a page whose user space happens to be the shown page: no rotation, and an origin that matches the crop box. Once /Rotate is 90 or 270, the shown vertical axis comes from user-space x, and a simple height flip gives a rectangle that is transposed and mirrored.

I don't want to add rotation cases to each of these call sites. PDFium can already do the mapping through FPDF_PageToDevice and FPDF_DeviceToPage. The shared native layer is getting ToShown, ToUser and ShownHeight, so that the model and the annotation writer use one mapping and don't each keep their own idea of it. Device coordinates are whole integers, so that layer scales by DevicePerPoint to keep fractions of a point. In the model I add a small Shown helper. It maps two corners of a native_pdf.Corners and builds a Rect from the two points. The Rect(Point, Point) constructor normalises the order, so the min/max handling that was repeated at each site can go away. In the link and form paths, the left/right/top/bottom values are still used for the tiny-rect filter, and that filter stays as it is. In the annotation list, the explicit Math.Max(0, …) clamping is no longer needed, because a two-point Rect can't end up with a negative size.

Destinations need a bit more care. NavigateToDest expects a distance up from the bottom of the page as shown, so I have to map the whole (x, y) point rather than just y. That is why the dest_location calls now keep x too. ShownYUp loads the target page, computes ShownHeight minus the shown y, and frees the page in a finally block. If load_page fails, it falls back to the raw y, which matches today's behaviour, so a broken page doesn't lose the destination completely. One catch: in the link path, the target index can be negative before the `continue` check runs. Load_page should just return null in that case and the fallback applies, but I should check that load_page handles a negative index without trouble. Loading a page once per destination costs something, but outlines are already capped by a budget and links are read one page at a time.

With every site using the loaded page's own mapping, the EnsureSizes and _pageHeightsPts reads in these paths aren't needed any more, and I can remove them. I should make sure _pageHeightsPts means the same "shown" height that the rest of the viewer uses for layout. If it stores the unrotated height, scroll positions on rotated pages will still be wrong somewhere else, and that needs checking separately.

The reverse direction has to change together with this. PdfAnnotationWriter currently flips top-left y to height − y using MuPdfSession.GetPageHeight. It should map through ToUser instead, so that an annotation drawn on a rotated page is stored where it appears. Once that happens, GetPageHeight has no callers and can be deleted.

For tests, I want a fixture with pages at /Rotate 0, 90, 180 and 270, each with a link, a form widget, an annotation and an outline destination placed at known positions. The checks should confirm that each overlay rect matches the position of nearby text as extracted in shown space. A destination's YUpPts should scroll the viewer to the expected line. Writing an annotation and reading it back should return the same rect, allowing for the 0.01 pt device rounding. I'd also like one page whose crop box is offset from the media box, to make sure the origin is handled.